Error codes are hard-coded as bare numbers (1, 33, 59) wherever errors are raised: in the array subscript checks and in the error factory methods. Readers can't tell what each code means without looking it up. The codes should be expressed by name so intent is clear and the values stay consistent everywhere, with no change in behaviour.

In the array indexing paths, when an intermediate element isn't an ARRAY the code throws new Vulcan.Error(1). Only a comment explains that 1 means "Number of subscripts does not match dimensions of array". The error factories do the same kind of thing. They set GenCode to 1 for argument errors, 33 for data type errors and 59 for the wrapped-exception case, and they call ErrString with those same literals. I want every site to use the named GenCodes members instead: EG_ARG for 1, EG_DATATYPE for 33, EG_UNKNOWN for 59. Each one is cast to uint because the Error constructor, GenCode and ErrString take uint.

This is a pure rename. Each named value must equal the literal it replaces, so I should confirm the enum values before switching. The comments in both files still cite the numbers, and that is harmless. A test should check that indexing a non-array element still throws with GenCode 1, and that ArgumentError and DataTypeError still give 1 and 33.